The helper that turns a nullable number into a plain number is moving out of the general utility class and into the class that holds extension helpers for native types. This band-style funnel view still calls it on the old class, so it has to follow the helper to its new home. The funnel must still lay out exactly as it does today: same x start, same band centred a tenth of the way up the axis, and same joins between neighbouring segments. Nothing visible should change.

This view turns several nullable values into plain doubles for its geometry. The x and y domain bounds become xMin, xMax, yMin and yMax, and the x position is set to xMin + (xMax - xMin) / 24. The axis scale's _maximum and _minimum feed the band centre, (yAxisMax - yAxisMin) * 0.1 + yAxisMin, which comes to 20 for an axis of 0..200. The previous bar's y domain values give the left edge of the current segment, and so do the pixel values lastTopY and lastBottomY that come back from yAxisScale._value. Every one of these conversions goes through _Utility._toNonNullNumber today.

The helper now belongs on _NativeExtension, so the fix is to call it there. I could leave a forwarding method on _Utility and touch nothing here. That would leave two homes for the same conversion, and callers would drift between them. _Utility still has other members this area uses, such as _PI2, so the class stays. Only this conversion moves.

The conversion has to behave exactly as it does now. The domain bounds are already checked for null and NaN before the conversion, so those four calls are low risk. The axis _maximum and _minimum are not checked in this method. lastTopY and lastBottomY are double? results from the scale and could be null. For those inputs the fallback value must match whatever the old helper returned, or the band and the segment joins would shift. Before I rely on the new method I should compare its body with the old one. There are probably other callers of _Utility._toNonNullNumber across the project, and they need the same switch. A project-wide search should find them.

Tests should fix the funnel geometry and show that nothing moved. With an axis of 0..200, the band centre should be at 20. The x start should be one twenty-fourth of the x range past xMin. When the previous bar is visible, the right edge of its band and the left edge of the current segment should meet at the same pixel heights. It is also worth a case where the previous bar is hidden or absent, to show the other path is unchanged.